Downloading the server archive again after a release change can end with the freshly downloaded archive being deleted. When the old archive was stale, a successful download replaces it, but the cleanup still removes the file. The new archive should stay so it can be extracted and reused.

Right now, after the download call, the code deletes the zip whenever `stale` is true and no `zip + ".part"` file is left. `stale` describes the archive as it was before the download. A download that completes without leaving a partial file has already replaced that stale file with the archive that was asked for. So the condition deletes exactly the file we just fetched. The `.part` guard only protects the case where the download was interrupted.

The archive on disk already has a reuse test, `CanReuseServerZip`. I'll call it with the same url, the pinned release URL or null, the record, and zip as the code uses elsewhere. Then the delete only happens when the file there is still not the one requested. Checking that directly seems more reliable than trying to work out whether the download succeeded. The comment needs to say so as well. A test should put a pinned-length archive in Downloads, mark it stale, run the step, and check that the zip still exists afterwards.